The menu is getting a screen manager whose screen class is called Screen, in the same namespace as the pop-up code. The pop-up still reads the display size as Screen.width and Screen.height, so it will stop building or pick up the wrong type. Pop-ups must keep sizing and dimming against the real display. Making a pop-up dismissible should not need an explicit true, and callers should be able to ask for an icon by name rather than by a bare number.

PopUp uses the unqualified Screen in two places. One is the position line that its own comment calls superseded by the following localPosition reset. The other sizes the semi-transparent background button to Screen.width by Screen.height. Today both resolve to UnityEngine.Screen through the using directive. Once a Bravavia.Screen exists, C# name lookup finds the type in the enclosing namespace before anything imported by using. Both lines then break, because the new class has no static width or height. I could rename the menu class or add a using alias. But Screen is the natural name for the menu pieces, and an alias is easy to miss, so I am fully qualifying both uses as UnityEngine.Screen. The rest of the file still needs a look for any other bare Screen.

ScreenManager's smith message calls SetDismissible() with no argument, so the parameter gets a default of true. Existing calls that pass a value behave as before. For icons, I am adding a nested enum. VirtCoin and VC are both 1, as aliases; Boost is 2 and Armor is 3. A SetIcon overload takes the enum and casts it to the existing int version, so the switch logic stays in one place. Calls with an int argument still pick the int overload, since an exact match beats the enum conversion. A test should pin down two things. Tapping the background closes a pop-up built with SetDismissible(), and leaves an ordinary one open. A pop-up's buttons should still run their actions and close it.